The monitor cannot yet add local .torrent files, whether dropped onto the window or picked in a file dialog. Only links work, and links can go through two different add paths that behave differently. The Download Station RSS card also has nothing that loads the feed list and recent items, so it stays empty. Several actions the window uses (adding a link, refreshing one RSS feed, restart/shutdown) have names that don't match what the window calls. I want one consistent set of actions: torrent files added with clear success and failure feedback, and RSS feeds that update at a sensible rate.

Right now this part of NasMonitor has AddUrl, which trims the URL and reports the short name or the error. RefreshRssSite refreshes a single feed, and Power restarts or shuts down the NAS. Elsewhere in the class there is a separate AddLink that sends links through RemoteFile with a filter that singles out anything ending in ".torrent". So there are two ways to add a link. Nothing reads local .torrent files, and nothing fills State.Rss with the feed list. I'm keeping AddUrl's behaviour but renaming it AddLink and dropping the older forwarding version. RefreshRssSite becomes RssRefresh and Power becomes NasPower. Every caller in the window code still needs checking, because those names change.

For torrent files I'm adding a public method that takes an array of paths and returns at once if the array is null or empty. If EnsureConnected fails, it sets a localized State.Error, fires, and stops, so the user isn't left with one silent failure per file. For each path it reads the bytes and uses the configured Torrents backend if there is one. Otherwise it uses the Synology client, and on a non-Synology NAS it throws a NasError telling the user to set up a download program. The file-choice callback is passed only when Settings.ChooseFiles is on. If the user cancels that choice, an OperationCanceledException leads to a notice, not an error. Each other exception adds the name and root message to the failures. After the loop there is a single Reported call, so one batch gives one notification and one refresh.

RSS loading goes into a private method that refreshes at most once a minute while the popup is open and every five minutes otherwise, unless forced. I stamp lastRss before awaiting so overlapping refreshes don't both fetch. It loads the sites and then 15 items for each. If anything throws, including missing permissions or no RSS package, State.Rss is set to null and the card hides. lastRss needs a field declaration. The method is probably called from the refresh core, which still needs checking. I'm also adding a small ReadNasMac helper that resolves the MAC from the trimmed LocalHost.

Tests should check that an empty path array does nothing and that an unreachable NAS sets the error and adds nothing. A cancelled file choice should land in State.Notice, not in the failures. A non-Synology NAS without a Torrents backend should report the configuration message. The RSS throttle should respect force and the 60 s / 300 s split, and a failing client should leave State.Rss null.